Several layout scenarios have no tests in the backend render suite, so regressions in them would go unnoticed. A map's own changes, and changes to its layers, must reach their change handlers when the layout's transaction ends, because the Api redraws from them. Splitting a report section whose master page carries a logo must give the new section its own copy of the logo. A layout with a picture, exported and imported into another project, must keep the picture. A symbol portfolio presentation chosen before any ranges exist must draw the map without symbols rather than fail.

The render test class already has helpers for building a page with a shaded map, such as ShadedPage, AddRenderer, Draw, MeanX and Solid, and it holds a shared _project, _backend and _dir. I'll reuse them and add one test per scenario, each tagged with its J-number so it can be traced. These tests are meant to fix behaviour that the backend fixes elsewhere should deliver.

For the change notification case (J32), I subscribe to both mapLayer.Map.Changed and mapLayer.Changed and OR the change flags into two accumulators. Inside one StartTransaction/CommitTransaction on the map's layout, I set a solid brush on the map through IFilledLayoutElement and hide the layer. The handlers may fire more than once, or with combined flags, so I check only that LayoutElementChangeTypes.BrushChanged and MapLayerChangeTypes.VisibilityChanged are set after commit. Counting exact calls would be too brittle. I assert after commit, not during, because the contract is that notifications arrive when the transaction ends.

For the section split (J30), I need a layout with two pages in its first section and an image on the section's master page. Then I split at page 1. The outcome to pin down: the layout now has two sections, the new section holds exactly one page, and its master page holds exactly one element, which is an IImageElement. That last check is the point of the test. If the split left the new master page empty, or shared the original element, that check would catch it.

Export and import (J29) need a picture payload, so I add a small private helper that draws a 4×4 bitmap and returns it as PNG bytes. The section split test uses it too. I save the layout to a MemoryStream with SaveToStream and rewind it. Then I create a second project under _dir and import the stream with ImportLayout into that project's layout folder. The page should hold a single image element whose decoded Image.Size is 4×4. Checking the size proves the bytes actually moved to the other project, not just an element whose picture fails to resolve. The second project is closed in a finally block so a failing assertion doesn't leak an open file. The file needs System.IO and System.Drawing.Imaging, and I still need to check that its usings bring those in.

For the symbol portfolio (J19), I add renderer type 7 to the shaded map layer and activate it by its index in mapLayer.Renderers, all inside a transaction, without setting any ranges. Then I draw the page at 210×297. The test passes if drawing completes and MeanX finds no black pixels, returning -1. That shows no symbols were drawn. Any exception during drawing fails the test, which covers the "instead of failing" part.

The companion tests follow the same pattern: core tests for copying an object layer with an image into another project and for owner deletion, and a render test for per-object label visibility. Together they fence in the image-resource and notification paths the backend fixes touch. In each new test I keep assertions to the observable outcome and away from internal counts, so they stay stable if the implementation changes.